The CreateOrUpdate upsert paths record audit fields backwards. Updating an existing supplier (and similar records) overwrites who created it but never refreshes when it was modified. The creator should be kept as it is on updates, and every save should refresh ModifyDate.

Right now the upsert for IVInventorySupplier sets CreateDate and ModifyDate only inside the branch for a new item. It then assigns CreateUser from the input unconditionally, after the field copies. On an update this has two effects. The original creator is replaced by whoever sent the request. ModifyDate stays frozen at the insert time even though ModifyUser changes. The comments even describe this behaviour, so it looks deliberate, but it leaves the audit trail inconsistent.

My fix is to move the CreateUser assignment into the insert branch next to CreateDate. I will also move the ModifyDate assignment out of that branch, so it runs on every call beside ModifyUser. A new row still gets equal CreateDate and ModifyDate, because both use currentTime. The comments need rewording to match. The same pattern appears in the other CreateOrUpdateMasterOnly-style methods, so I am fixing those too. A test should show that an update keeps the stored CreateUser and CreateDate while ModifyDate and ModifyUser advance.